When a challenge role's unlock conditions are met in the character select window, the unlock is not remembered. It probably has to be earned again on a later check, and for currency-based conditions that may mean paying twice. A successful unlock should be saved to the role's "lock" preference.

CheckUnlock walks the role's conditions as alternatives, and the first one met sets unlock. Type 1 spends currency and type 2 compares against the best win count. The doc comment says outright that unlocking here is not written to the "lock"+roleID preference. So the result lives only in the return value. Whatever reads that preference elsewhere, which still needs a look, would keep treating the role as locked. With a type 1 condition, the spend has already happened by that point, so not recording it is the costly part.

I'll write "lock"+roleID as 1 through PreviewLabs.PlayerPrefs once, after the condition loop, and only when unlock is true. That keeps the per-condition branches unchanged. I deliberately don't write 0 on failure, because that could overwrite a role that was already unlocked. The doc comment also needs to say the unlock is written. I still need to check whether this prefs wrapper needs an explicit save to persist. A test should confirm that a met condition leaves the preference at 1 and that a failed check leaves any existing value untouched.